The lookup loading in this ASM form still calls the table manager's old `GetTable` entry point. The table manager's loading method is being renamed to `LoadLocalizedTable` across the business modules, and this form has to follow. Otherwise it stops building, or drifts from every other module. The repair-code, fixed-asset, staff and department lookup tables should keep loading into the shared DataSet exactly as they do now, only once and only when missing, under the name callers are now expected to use.

Today the form checks `DataSet.Tables.IndexOf` for four lookup tables: As_Assets_Repair, Fp_Fixed_Assets_Profile, Hr_Staff_Profile and Hr_Department_Profile. For each one that is absent, it calls `GARRERIAMain.TableManager.GetTable`. The arguments are the DataSet, the table name and two column names: djs_repair_code/fr_key, fr_key/fr_key, staff_code/fr_key and department_code/fr_key. The returned DataTable goes into a local that the later code probably never reads. The call is made for its effect of putting the table into the shared DataSet.

Other modules are moving the same calls (DG_DM_TANK, DM_CHUC_VU, Dm_General, hrm_bank_bridge and others) from `GetTable` to `LoadLocalizedTable` with identical arguments. `FieldManager.CreateField` is likewise becoming `GetFieldInfo`. So this looks like a naming change to the manager API, and the cleanest fit is the same one-for-one substitution here. I keep the argument order, the column pairs and the `IndexOf < 0` guards untouched. I won't restructure this into a helper loop over table names. That would widen the change beyond the rename and make it harder to compare with the sibling modules. I still need to confirm in the table manager that the new method takes the same parameters. I also need to check whether it differs in behaviour, for example around localized captions, rather than just in name.

A test should open this form on an empty DataSet and check that all four tables then exist under the same names. It should also check that reloading does not query or add them a second time. The remaining lookup, Dm_Assets_Repair_Status, and anything else in this file that goes through the table manager needs a look too, so no old-name call is left behind.